The analyzer's SFTP and SSH connections to the device accept whatever host key the other end presents, so the stored password goes to any machine that answers on the device's name. The device's key should be remembered on the first connection. Any later connection presenting a different key should fail before the password is sent.

In the constructor, the SftpClient and SshClient are built with the user name and password, and nothing handles HostKeyReceived. SSH.NET then trusts any key, so authentication proceeds with no check on which machine it is talking to. A fingerprint hard-coded in the code would not work, because each device generates its own key. Asking the user at every connect would tie this class to the UI. So I'll attach one shared handler to both clients. The first time it runs, it writes the Base64 of e.HostKey to a file in an "ECHO" folder under ApplicationData, creating the folder if needed. After that, it sets e.CanTrust only when the stored text matches the key presented. A mismatch aborts during key exchange, before the password is sent.

Both clients use the same file, so after an SFTP upload records the key, SSH uses it too. A test should run restartApplication once so the file exists, then overwrite the file with another key. It should expect "Connection failed" and restore the real key afterwards so later runs still connect.